Callers that only want a troop status filter applied by state must still pass a selection flag to TroopStatusEnabler's Setup, even when nothing is selected. That flag should be optional and mean "not selected" when left out, so those callers can pass the state alone.

Setup activates the game object only if every StatusAlternative matches: the masked troop state must equal its flags, and the selection must match unless isSelected is DontCare. The match groups as (isSelected == False) == !isSelectedIn. Because isSelectedIn is required, any caller without a selection context has to write false by hand. Sibling components are getting the same relief: TroopUIAnimation's Setup now defaults isPresent and hasJustLevelledUp, and Troop3DContainer defaults isStasisLocked. I'll follow that and give isSelectedIn a default of false instead of adding a second overload.

False is the right default. With DontCare it has no effect. With isSelected set to False the object shows, and with True it hides. That is exactly what an explicit false does today, so existing callers behave the same. A test should check that calling Setup with only a state gives the same result as passing false, for each of the three isSelected values.